The play tests cannot exercise two game behaviours that seem to be wrong today. First, the next egg apparently never drops further left than an egg that has just dropped on the left side, even when there is room there. Second, a catapult drag made with a second finger, after a first finger held elsewhere has lifted, is not handled. The shared test helpers need to record where eggs drop, in order, and drive touch input with a chosen finger. Then single-player, versus and touch tests can pin down both fixes, and existing callers keep working unchanged.

Today the shared play helpers can only aim and shoot with one anonymous input. Aim sends "touch began" or "mouse down" near the catapult centre, waits two frames, moves to a pull point 1.6 units away from the target direction, waits three frames, and returns that pull string. Shoot then releases at it. No finger id goes with the touch commands, so a test cannot build the case where one finger lands away from the catapult, lifts, and a second finger does the drag. I will add an optional finger argument to Aim and Shoot, defaulting to 0. For touch it is appended to both the began coordinates and the returned pull string, so the moved and ended commands carry the same id. Mouse commands stay as they are. Existing touch calls will now send an explicit " 0". I need to check that the host's touch parser treats that the same as the implicit default it used before.

For the egg side, the eggs tests could only run frames and then inspect whatever was falling at the end. They could not see the order or position of drops. I want a helper that steps one frame at a time and records the x of each new egg as it appears. Every enabled egg01 and goldenegg01 sprite is a candidate. The highest one counts as a fresh drop if it differs from the last one recorded and sits above y 4.5. Watching sprites keeps the check black-box, so it does not depend on how the spawner picks a side.

There are edge cases. If two eggs spawn in the same frame, only the higher one is recorded. Eggs come back from a pool, so an object reused as the very next drop right after itself would be missed. Over a run of several seconds that should only drop a sample, not reorder anything. The predicate over the recorded list is deliberately narrow. It looks for any consecutive pair where the earlier x is below 0 and the later x is below the earlier. That is exactly the placement the spawner seems to refuse, and nothing more.

The tests should then assert that this pattern shows up within twelve seconds of single play and eight seconds of a versus match. The touch test should press and release a first finger away from the catapult, then shoot with finger 1 and still score. The spawner and touch handling themselves still need fixing in the game code so these assertions pass.